The model list in this dialog leaks system graphics handles. Every time a row is painted, new icon handles are created and never released. Scrolling, hovering or changing the selection for long enough keeps growing the process's GDI handle count until painting fails or the application crashes. The list should show the same four model icons (published or temporary, each with an OLAP cube variant) without using up handles.

The owner-draw handler for lbListaModeli picks one of four resource bitmaps based on Opublikowany and KostkaOLAP. It then calls GetHicon() on the chosen bitmap and wraps the result with Icon.FromHandle. That Icon does not own the native handle, and nothing calls DestroyIcon on it, so every DrawItem call leaks one HICON. The list repaints often, so the leak grows quickly.

I could keep the Icon path and free the handle through a DestroyIcon P/Invoke, or cache four Icon objects. But the resources are already Images, and Graphics can draw them directly. Dropping the icon conversion removes the native handle altogether and needs no interop or cleanup. I'll change the local to Image and use DrawImageUnscaled at the same position, leaving the text offset alone. Since the bitmap is drawn at its own pixel size, the layout should match what DrawIcon gave, and alpha transparency should come through. I still need to check that visually on both normal and selected rows. The Properties.Resources getters probably return a fresh Bitmap on each access, which costs memory churn but not a handle leak; caching them is an option for later. A test should confirm that the GDI handle count stays flat across many redraws and that each of the four flag combinations shows the right icon.